The test that checks every fifth game asks for a rating, every tenth for a share, and that past ten the interstitial shows repeats the same four setup steps three times: fresh game, set the games-played count, run to the obstacle, wait half a second. The repetition hides what each case differs by. The test should read as the three counts and their assertions, with unchanged behaviour.

In GameTests, the rating/share/interstitial test builds each scenario by hand. It calls Play.Fresh(), sets Game.gamesPlayed to 4, 9 or 17, calls RunToTheObstacle(), and then runs Play.Do("frames 30") so the ads' half second passes. Only the count changes between the three blocks, yet the noise makes it hard to see that. I'll pull the sequence into a small static helper that takes the games-played count, with a summary comment saying what state it leaves behind. It sits near the existing helpers at the top of the class.

I could write three separate tests instead, but the current test name covers all three thresholds together, and splitting them is a larger change than this needs. The helper must keep the exact order of the steps: reset first, then set the count, then run, then advance the frames. Setting gamesPlayed before Play.Fresh() could let the reset overwrite it. The assertions stay as they are, checking Review vs Share at 4, Share and no video ad at 9, and the video ad shown to the end at 17. No production code changes, so the test should pass exactly as it did before.